When the user loses the postseason series that eliminates them, the game result is never applied, so the postseason does not reach its end. The post-season screen should then show the finished bracket and offer to end the postseason instead of presenting a next game for the user.

Right now the game-end code skips applying the result whenever `LastGameStatistics.UserEliminatedFromPostseason` is set. The eliminating loss is therefore never recorded, and the rest of the bracket is never played out. I'm removing that guard so the result is applied in every case. After that, the postseason reaches its final state, with the user eliminated and the World Series complete. This is what the post-season view has to reflect. At the moment `SetInfo` is given `GetUserSide() == TeamSide.Home` unconditionally. Once the postseason is over, the user has no next game, so asking for the user's side in one makes no sense. I'll pass `!IsFinalState && ...` so the home flag is false in the final state. That is simpler than making `GetUserSide` handle a finished postseason. `IsFinalState` is already passed, so the view can switch its button.

The test should run a real wild card game that Boston loses, with the opponent handed a ten-run lead. It should then check these things in order:
- The elimination flag is set and the user is marked eliminated.
- The World Series is complete.
- A popup follows the newspaper.
- `PostSeasonContext` shows "End Postseason".
- Pressing it leaves the screen.